The enums that size lookup arrays each mark their end differently: MagicElement uses Max in some places and CountExcludingNone in others, CustomAxis uses Scrollwheel_EXTERNAL_ONLY, and other enums have their own markers. Readers can't tell at a glance what a bound means or whether it includes None. I want one consistent end-of-enum convention across the project, with the character elemental-modifier arrays sized and documented under it. Behaviour and array contents should not change.

In this character sub-data class, two arrays are sized by casting MagicElement.Max to int. One is the per-element outgoing damage modifier array from ongoing conditions. The other is ExtraCharacterElementalModifiers, which AddToExtraElementalModifier creates lazily; GetExtraElementalModifier returns 0 while it is still null. Both are indexed directly by (int)Element. Comments mention Max too, including the one on the random element roll: workingRandom.Next(1, 7) gives at most 6, which that comment calls the highest real element index as opposed to the sentinel itself.

The project is moving every enum to a single terminal member named Length. CustomAxis sizes Lookup by Length instead of Scrollwheel_EXTERNAL_ONLY. GameEntity loops over elements up to Length instead of CountExcludingNone. The actor type data uses TimePeriod.Length as "no single period". So here I swap Max for Length in the two array sizes and in the comments. I keep Length as an enum member, not a separate constant, because the other sites already use the enum member itself to size arrays and bound loops. I leave the hard-coded Next(1, 7) alone, since changing roll behaviour is a different question, and only update its wording.

The risk is the count. MagicElement.Length should probably hold the same value Max did, so that indexing by any real element stays in range. That matters most because GameEntity's loop used CountExcludingNone before and now uses the same bound as these arrays. I still need to check the enum definition and any remaining Max or CountExcludingNone references. A test should check that both arrays have one slot per element value, and that AddToExtraElementalModifier followed by GetExtraElementalModifier round-trips for every element up to the last one.